The companion executor's follow-only behaviour is gated on mode and gear-situation names that do not match the sets the rest of the mod now uses. Other files are being moved onto the same names. Until this loop matches them, the follow-only paths are not tied to the real follow mode, and the project probably does not build. These paths include portal driving, early ship-overboard and water handling, ship passenger riding, obstacle stepping, following activities, the polished follow plan, near-blocked detection, ally yielding and the critical-stuck release. The combat gear call has the same problem. A companion in follow mode should get all of these behaviours again.

In `UpdateExecutor`, every branch that should run only while the companion trails its commander checks `body.Mode == CompanionMode.Team`. That covers `PortalDriveTick`, `ShipOverboardEarly`, `MvEarly`, `ShipPassengerDrive`, `ObstacleFollowStep`, `TryFollowingActivity`, `PolishedFollowPlan`, `FollowNearBlocked` and `AllyYieldStep`. The `criticalStuckRelease` condition also lists `Team` next to `Stay` and `Guard`. Separately, when an enemy is engaged, the gear call passes `Core.GearSituation.CombatDefend` to `body.AdjustGear`.

Sibling code is converging on `CompanionMode.Follow` as the name of the trailing mode. The ship-overboard partial is dropping `CompanionHumanoid.FollowMode.Follow` for `CompanionMode.Follow`. The goal-arm check is dropping `FollowAbsorb` for it, and the water-crossing and ammo-recovery gates are dropping `Combat` for it. So `Team` here is probably a stale name for the same mode. It either no longer compiles or no longer matches what the mode field actually holds. `CombatDefend` looks like the same kind of drift, so I'll pass the plain `Combat` situation. I still need to confirm in the gear-situation enum that `Combat` is the intended member and that `AdjustGear` treats it as the engaged-with-enemy case.

The fix is to write `CompanionMode.Follow` wherever this loop means follow mode, and to leave the logic around those checks alone. I could instead add `Team` back as an alias in the enum. That would leave two names for one value, and the mode is stored as an integer under `lc_mode`, so aliases make the enum harder to reason about and invite later comparisons that silently diverge. One canonical name across all the files is cleaner. I also won't widen any gate, such as letting ship passenger logic run in Stay. That would change behaviour beyond the rename.

Some edge cases need care. `criticalStuckRelease` must keep its shape: it fires when the wait decision is `CriticalStuck` and either health is at least 0.2 or the mode is Follow, Stay or Guard. Only the first mode name changes. Ordering in the tail matters too. `nearBlocked` overrides the polished hold, and `polished` must still be false outside Follow so that `holdingFollowPosition` comes from `HoldFollowPosition` in those modes. The comment about Collect mode falling through to follow the player stays true, because Collect never enters the Follow-gated yield step and goes straight to `StopMoving`. The `!commanderPresent` block still returns before every follow branch after `PortalDriveTick`, so `near` is non-null where they use it.

Other files need matching edits, and the rest of the project needs a search for any remaining `Team`, `FollowAbsorb`, `IS`, `Hauling` or `Wait` mode references. The death-incident clamp now uses `Retreat` as its upper bound, which suggests the enum's ordering changed as well. Any persisted integer mode values may need a check against that. Those edits also rename other stale members, such as the yield end, lease event, threat role, tend mode and terrain outcome. These change conditions, so each needs a semantic look rather than a mechanical substitution.

Tests should pin down the gating. With the mode set to Follow, the passenger, obstacle and following-activity steps and the polished plan should run, and they should not run in Stay or Guard. The critical-stuck release should fire at low health for Follow, Stay and Guard, and should not fire for another mode below 0.2. An engaged enemy should trigger `AdjustGear` with the `Combat` situation.